The chart's export to a System.Drawing image returns an image whose backing stream is already closed when the method returns. Later use of that image, such as drawing it or saving it into a report, can fail or behave unpredictably. The exported image should stay usable for as long as callers hold it.

The method renders chart1 into a RenderTargetBitmap at three times the width and height and 288 DPI. It encodes that bitmap into a MemoryStream and hands the stream to System.Drawing.Image.FromStream. The stream is declared with a using declaration, so it is disposed on return. Image.FromStream, however, needs its source stream to stay open for the image's whole lifetime. The existing comment already admits this contradiction. The result is an Image that may throw or render incorrectly once a caller touches it.

The smallest fix is to drop the using so the MemoryStream outlives the method, and to reword the comment to say the stream is deliberately left open. A MemoryStream holds only managed memory, so leaving it to the image's lifetime and the GC costs little. Copying into a new Bitmap before disposing is an alternative, but it adds a second full-size copy at triple resolution. Callers probably still need a look to confirm they dispose the returned Image. A test should export the chart, then save or draw the returned image after the method has returned and check that it succeeds.